On the department screen, the department grid can end up disabled after the page's initial setup or after a record is selected and its detail loaded. Users then cannot click rows to pick another department. The grid should stay usable in both cases.

In the setup branch, the code configures grd_dept for row selection: AllowRowSelect is on, OnRowClick is wired to "RowClick", and keyboard navigation is off. It then disables the top control's save and undo buttons. In the later branch, the code sets keyboard navigation and calls DisableControl() before BindData(dept_code.Value) and before turning off the New and Delete top buttons. DisableControl probably walks the form's controls and disables them, and the grid is probably caught by that. Or the grid's enabled state carries over from an earlier step. Either way, the row-click handler never fires.

Rather than change DisableControl, which other paths probably rely on to lock the edit fields, I explicitly re-enable grd_dept right after it in the later branch, and right after the grid settings in the setup branch. That keeps the form fields read-only and leaves only the grid clickable. A test should load the page, select a row, and check that the grid is still enabled, that the row click still fires, and that the edit fields stay disabled.